MeshBlock3D carries its own shared PseudoColor, which does nothing but forward to TextureMapping.PseudoColor. Two entry points for the same colour scale invite drift: if someone later edits the wrapper, node colours could stop matching the map texture that GetMappingPosition looks them up in. I want MeshBlock3D to drop its copy so that the heat, moisture and relative-humidity map colours all come directly from the single texture scale. Behaviour must stay exactly as it is now. Every colour stored for each view mode has to stay the same as today.

Right now, when the map colours are filled in per node, each node's temperature is normalised against TMin and TMax and passed to PseudoColor with enViewMode.heatmap. The moisture value l is coloured with moistmap, and rh (pressure over P_sat of the temperature) with RhMap. Those calls resolve to MeshBlock3D's own shared PseudoColor. Its doc comment says it is meant to be TextureMapping's texture scale, and its body only returns TextureMapping.PseudoColor(k, _viewmode). The wrapper adds nothing. It is a second name that could be changed by itself and break the match between node colours and texture positions.

I will delete the wrapper from the other partial file and qualify the three calls here as TextureMapping.PseudoColor. I could keep the wrapper and mark it obsolete, but it is Public Shared, and keeping it keeps the duplicate entry point alive. Before deleting it I need a project-wide search for any other unqualified PseudoColor calls inside MeshBlock3D or elsewhere, because those will stop compiling. The existing logic stays as it is: removing an old key before Collection.Add, and the Try/Catch that reports errors through gShowError. Only the callee changes.

There is no change in behaviour, since the wrapper passed k and the view mode through untouched. That includes edge cases such as rh above 1 and a TMax equal to TMin. A test should pin down that, for sample nodes, the colour stored under each view mode key equals TextureMapping.PseudoColor of the same relative value. It should also check that GetMappingPosition still finds those colours in the texture.